Parts of the print helper spell out namespaces that are already imported, such as System.Drawing.Color. Those colour references in the settings window should use the short names, like the rest of the code, so the form reads consistently and is easier to maintain. Behaviour must not change.

The settings form sets BackColor with System.Drawing.Color.White and the feedback label's ForeColor with System.Drawing.Color.FromArgb(97, 21, 36). In the same constructor, Font, Size and FormStartPosition are already written unqualified, so System.Drawing is probably imported in this file. That makes the full qualification noise. I am shortening both to Color.White and Color.FromArgb. The values stay exactly as they are, so the window's white background and the dark red status text look the same.

This is part of a wider tidy-up. Elsewhere, unused usings are going away, IPAddress loses its System.Net prefix, and a PNG chunk variable gets a clearer name, chunkType. The one thing to check is that no other type named Color is in scope here, because that would make the short name ambiguous. A successful build settles it. There is no runtime behaviour to test, but a quick look at the form confirms the colours are unchanged.